Cash package prices on market cards drop the leading zero from the cents. A price held as 405 hundredths shows as "4.5" when it should show "4.05", so players see the wrong amount. Whole-unit prices such as 500 should still show as "5".

Right now, when the hundredths remainder is nonzero, the price text is built from two parts. It takes NumericFormatter.ToDelimitedString of amount / 100, adds ".", then ToDelimitedString of amount % 100. That formatter knows nothing about a fixed width, so any remainder below 10 loses its leading zero. The comment above the branch even documents 405 → "4.5" as the intended result, and that is simply wrong for money. The fix is to format the fractional part with ToString("00"), which always gives two digits. The whole-unit part still goes through ToDelimitedString, so grouping for large prices stays as it is. Remainders of 10 and above, like 99, come out the same as before.

The zero-remainder branch is untouched, so 500 still shows as "5". I'll update the comment to match. A test should build a cash package card and check costLabel against Util.GetChargeFormat of the expected text. One case should use 405 → "4.05" and another 600 → "6", so both branches are pinned.